Some controls on the configuration form still carry designer default or mistyped names. The cancel button is `button1`, the database label is `label1`, and the decimal-places label is `llblLiczbaMiejscDzies`, with a doubled "l". Everything else on the form follows the btn/lbl/tb/cb convention. These names leak into the click handler and into the UI tests, which find controls by name, so a test that presses "button1" doesn't say what it does. Please give them meaningful, consistently prefixed names. The form must look and behave exactly as before: same text, layout, tab order and cancel behaviour.

Today the configuration form's designer code creates three controls whose names break the pattern of the rest. The "Anuluj i zamknij" button at (124, 267), TabIndex 12, is `button1`, and its Click event goes to `button1_Click`, which only calls `this.Close()`. The "Baza:" label on the `tabLogowanie` page is `label1`. The "Liczba miejsc dzies. wagi:" label on `tabParametry` is `llblLiczbaMiejscDzies`. The doubled "l" looks like a typo, since this is a plain `Label` and not a link label. All the sibling controls already use clear prefixes: `btnSaveExit`, `lblServer`, `tbDB`, `lblPrefixKoduWag`.

Nothing is broken at runtime. The problem is readability, plus the fact that the `Name` strings are part of the test surface. The UI tests call `Ui.Klik(f, "button1")` to cancel the dialog, so every reader has to remember that button1 means cancel. I'll rename the three to `btnCancelExit`, `lblDB` and `lblLiczbaMiejscDzies`. `lblDB` matches `tbDB`, the same way `lblServer` matches `tbServer`.

I'll do a full, consistent rename rather than changing only the `Name` property or only the field. A rename has to touch every place a name appears. In the designer file that means the constructor call in `InitializeComponent`, the comment headers, every property assignment, the `Name` string, the `Controls.Add` calls on the form and on the two tab pages, the Click event hookup, and the private field declarations. If the field and the `Name` string disagree, the next person is just confused in a new way. Location, size, font, text and TabIndex all stay exactly as they are, so the form renders the same.

Outside the designer, the handler `button1_Click` in the form's code file becomes `btnCancelExit_Click`, because the designer's event wiring will point to the new name. Its body stays `this.Close()`. While I'm in that file, the local variable `appAkey` in `btnSaveExit_Click` also reads poorly, since it holds the result of `_fMain.GetAppRegRoot()`. I'll call it `appRoot` and use it in every `Registry.SetValue` call. The value names and the "0"/"1" flag format written to the registry stay the same, so previously saved settings still load.

The tests have two `Ui.Klik(f, "button1")` calls that must become `"btnCancelExit"`. The lookup is by the `Name` string, so a stale string would fail at runtime, not at compile time. I still need to search the rest of the project for string uses of "button1", "label1" or "llblLiczbaMiejscDzies", such as other test helpers or reflection-based lookups. I don't expect any, but it needs a look. The two labels don't appear to be referenced by tests.

For verification, the existing tests should pin this down without new ones. One opens the config form, checks the loaded values (for example `tbPrefixKoduWag` equals "28", `cbEANBezCyfry` is checked, `cbWagaZero` is not) and cancels via `btnCancelExit`. Another edits `tbServer` and `tbPwd`, cancels, and then asserts that `btnShowOrders` on the main form is still enabled, which shows that cancelling didn't persist the edits. If both pass with the new name, the rename and the event wiring are both correct.